The ConnectionChangedEvent binding carries dead code. Each property getter, such as TerminalId, TerminalInformation, Timestamp and Type, and each Builder method, such as Build and the chained setters, declares a local string constant holding the method name and signature. Nothing ever reads it. The real method lookups pass the name and signature as separate literals. These unused locals clutter every member, make the file harder to review, and may get flagged by code-quality tooling. I want them gone, with no change to how any getter or builder method behaves.

Right now every member in this file starts the same way. It declares a `const string __id` that joins the Java method name and its JNI signature with a dot, for example "getTerminalId.()Ljava/lang/String;". Then it does the real work: it checks whether the cached static field, such as `id_getTerminalId` or `id_build`, is still `IntPtr.Zero`. If so, it resolves the field through `JNIEnv.GetMethodID (class_ref, name, signature)`, passing the name and signature as two separate string literals. The `__id` constant plays no part in that lookup or in the call that follows. It is declared and then ignored. The same pattern shows up in the Builder's `Build`, `TerminalId`, `TerminalInformation`, `Timestamp` and `Type` methods.

So the problem is not a bug. It is noise. The constant duplicates information that already sits in the `Register` attribute and in the `GetMethodID` call, so the signature text appears three times per member. A reader has to confirm each time that `__id` is truly unused before trusting the rest of the body. If someone later edits a signature in one place, the stale constant is a trap.

The obvious alternative the code suggests is to make `__id` useful: feed it into the lookup instead of the literals. That doesn't fit. `GetMethodID` takes the name and the signature as separate arguments, and `__id` is the two joined with a dot. Using it would mean splitting the string at runtime or reshaping every call, which adds work for no gain. Suppressing a warning with a pragma would keep the clutter. Deleting the declaration, along with the blank line after it, is the smallest change that leaves every real statement as it is. The existing comments about method-ID caching and string handling stay where they are.

The edge case is a member that does read `__id` somewhere later in its body. Removing the declaration there would break the build. I still need to scan each full member body in this file for any remaining reference before deleting. The compiler will catch a miss, which makes this low risk. I'll also keep the `unsafe` methods' `stackalloc JValue` argument setup exactly as it is, since only the constant is in scope for removal.

The same cleanup belongs alongside in the ConnectionChangedEventType binding, whose static `ValueOf` and `Values` methods carry the same unused `__id` before their `GetStaticMethodID` lookups. Other bindings in the project are being tidied in parallel: one inlines temporary method-ID and result locals, another drops a redundant `as` cast after `GetObject<T>`. Those are separate edits and don't depend on this one. I'll leave any other file that declares `__id` for a separate look rather than assume it is identical.

For testing, the point is that behaviour does not move. The project should build with no references to the removed constants left. A test should read each getter on a ConnectionChangedEvent instance and get back the same terminal ID, terminal information, timestamp and type as before. It should confirm that repeated access still works through the cached method IDs. It should also exercise the Builder by chaining `TerminalId`, `TerminalInformation`, `Timestamp` and `Type`, then calling `Build`, including passing null for the string argument. The result should match what the Java side produces.